On the preferences screen, changing any single setting saves every setting at once. Ticking "mobile data", for example, also rewrites the roaming flag, the update type and, in multi-language apps, the text language, each taken from whatever its widget shows at that moment. A tap on one control should never be able to change a setting the user did not touch. I want each control to save and apply only its own preference, in the same stored form the app reads at start. Choosing a text language in an app that offers several should store that language and apply it right away.

Right now all six controls (chkMobileData, chkRoaming, rdbRegional, rdbHingli, rdbWeekly, rdbManual) are wired to one Preference_Click handler. That handler reads every widget, updates StaticProperties.ConnectWithMobileData, ConnectWhileRoaming and UpdateType, and writes all three with objDB.SetPreference. When AppInfo.TextMultipleLanguages is set, it also updates AppInfo.TextLanguage and stores it. So any tap persists the state of every widget. If any widget's checked state ever differs from what is stored, for example through how the screen is initialised (I still need to check that), an unrelated tap quietly overwrites that preference.

My plan is to split this into one handler per preference. ChkMobileData_Click and ChkRoaming_Click each set their own StaticProperties flag and store "1" or "0". For the radio pairs, a single handler per group is enough. TextLanguage_Click reads rdbHingli.Checked to choose Hingli or Regional, and UpdateType_Click reads rdbManual.Checked to choose Manual or Weekly. Both buttons in a pair share a handler because the checked state of one button decides the group's value. I could instead keep one handler and branch on sender, but separate handlers make the "only your own preference" rule visible without any dispatch logic.

The per-handler TextMultipleLanguages check can go away. The rdgTextLanguage group is already set to ViewStates.Gone when that flag is off, so its buttons can't be clicked in that case. The stored formats stay as FetchPreferences probably expects them: "1"/"0" for the flags and the int value of each enum as a string. I'll replace the old doc comment with a short note about this.

For tests, the existing preferences test already checks the stored roaming value and confirms that it and the update type are read back at start. I'll extend it so the app also has TextMultipleLanguages=1. Then I'll open PreferencesActivity, check rdbHingli, and assert two things: AppInfo.TextLanguage is Hingli, and the TextLanguage row in Preferences holds "1". A useful further check is that toggling one control leaves the other stored rows untouched.